The event sink helper for the I2C2 interop events uses vague parameter names such as code, value1–value4, sysEvent and message. Someone reading or debugging these callbacks cannot tell what each argument carries: which value flags a low battery, which is the sender task, or what the integer in a system error means. The names should describe what each argument actually carries, so callers and maintainers can use the events without guessing. Behaviour must stay exactly the same.

The sink helper's public methods, OnChannelError, OnUserEvent, OnBatteryStatus and OnSysError, each forward their arguments unchanged to the matching delegate when it is not null. Their parameter names give no meaning. OnBatteryStatus takes value1, value2 and value3 plus a string. OnUserEvent takes an eventId byte and four value ints. OnSysError takes sysEvent, code and message. The integer in a channel error is really an HRESULT, the user event byte is the sending task, and the battery ints mean battery-low, reminder minutes and whether to show a message box.

I am renaming the parameters only, to hr, senderTask and param1–param4, batteryLow/reminderMinutes/showMessageBox, and noahlinkEvent/location/eventString. These names probably match the event interface's own names, so the sink reads the same as the contract it implements. The null checks and the forwarding stay as they are. OnPowerOff already has a meaningful name (source) and stays untouched. I am not changing types or order, because that would break the COM signature match.

Parameter names are not part of the COM vtable or the delegate binding, so runtime behaviour does not change. C# callers that use named arguments with the old names would break, though, and that still needs a search across the project. The delegate type declarations may keep their old parameter names; renaming those too is optional, and I'll leave them alone unless I find a reason. There is nothing new to test. A build, plus any existing event-forwarding tests, should confirm each delegate still receives the same arguments in the same order.